The main-board check tool can no longer build against the reworked SCPI protocol library. That library's interpreter and its status-register flag types now live directly in the library's root namespace. The flag members are also named with the standard short IEEE 488.2 mnemonics. The tool's SCPI setup still refers to the old long member names and to a namespace that no longer exists. Bring the tool's startup configuration in line so it compiles and sets up the same status reporting as before.

The tool's SCPI initialisation sets the maximum error queue length to 50. It then configures ScpiListener.Entity with several enable masks. StatusByteEnable gets questionable-data, operation-data, message-available, event-status and request-service. StandardEventStatusEnable gets operation-complete, device-dependent, execution and command errors plus power-on. Power-on is also OR-ed into StandardEventStatus. All of this uses long member names like QuestionableDataEnabled and PowerOn, and it imports SelreFen.Protocols.SCPI.CommunicationCommandSet. The library now defines ScpiListener, StatusByteEnableRegister, StandardEventStatusEnableRegister and StandardEventStatusRegister directly in SelreFen.Protocols.SCPI. Their members are the short names QUES, OPER, MAV, ESB, MSS, OPC, DDE, EXE, CME and PON. So the old using and the old names no longer resolve.

I'll drop the CommunicationCommandSet using and map each long name one for one: QuestionableDataEnabled→QUES, OperationDataEnabled→OPER, MessageAvailableEnabled→MAV, EventStatusEnabled→ESB, RequestServiceEnabled→MSS, OperationComplete→OPC, DeviceDependentError→DDE, ExecutionError→EXE, CommandError→CME, PowerOn→PON. I won't add aliases inside the library, because the new enums are the library's chosen surface and the tool is just a consumer. The mapping keeps the same set of bits in each mask. EAV is not in the enable mask and stays out. Request-service maps onto the master-summary bit, which is how IEEE 488.2 shares bit 6 (0x40).

The QuestionableDataStatusEnableRegister setup further down still uses OverTemperature. That type still needs a look: I need to confirm it resolves from SelreFen.Protocols.SCPI or from another using. A check worth having is that after startup *SRE? and *ESE? report the masks above, and *ESR? shows PON.